After a mark flashes, its sprite should return to mid grey, 128 of 255 on each channel. Instead it turns full white, because Unity clamps Color channels to the 0 to 1 range, so 128 saturates. The wrong final colour looks like a stuck highlight.

FlashingColor in XAnimMark sets _m_packedSprite.Color to _m_flashingColor. It then waits _m_flashingTime and restores the sprite with new Color(128f, 128f, 128f). Unity's Color takes floats in the 0 to 1 range, so these values clamp to 1 and the sprite ends up white, not mid grey. The doc comment even describes this saturation as the current behaviour. I'll express each channel as 128f / 255f, which keeps the intended byte value visible in the code. Color32(128, 128, 128, 255) would also work, but the float form matches the sprite's Color property and the existing style. Alpha stays at the constructor default of 1. Another option is to cache the sprite's colour before the flash and restore that. That would change behaviour if the sprite's base colour is not grey, so I'll keep the fixed grey and update the comment to describe the new behaviour.

Other colour assignments in the project probably deserve the same check. The combo counter also changes in this round: it no longer copies the text colour onto its _m_bk background. A test should run the coroutine past _m_flashingTime and assert that each channel is about 0.502, not 1.